After a flight is saved to the database, the "Manuelle Daten einpflegen" menu item stays enabled. The flight should count as already stored, and the item should be disabled so the user cannot try to enter the same flight a second time.

ViewDS_TextChanged switches on the text of ViewDS. It disables ManuelleDatenEinpflegenToolStripMenuItem and exits only when the text equals "Vorhanden" with a capital V. Every other text falls through to the branch that enables the item whenever records are loaded. DBFormular writes the lowercase word "vorhanden" into ViewDS, and VB's Select Case on strings compares case-sensitively by default (Option Compare Binary). So the match never happens, and a saved flight leaves the item enabled. I'll change the case label to "vorhanden" to agree with the writer, and the doc comment with it. Changing the writer to the capitalised form would fit too, but "offen" is also lowercase, so lowercase is the existing convention.

In DBFormular I'll also set "vorhanden" only after a successful insert or a duplicate-key error, and "offen" on other failures. A test should save a flight and check that ViewDS reads "vorhanden" and the menu item is disabled. It should also check that a second save reports the duplicate and leaves the text "vorhanden", and that a broken database leaves it "offen".